The Talredex dialogs that embed the users list control don't build. The control class is declared as TALREDEX_UsersListCtl, yet the select-user form and the other forms that host it still declare, construct and wire events through WND_UsersListCtl, which no longer exists. Several of these files also import ICN and MINFRA, which the project apparently no longer depends on. I want the select-user dialog and its sibling forms to refer to the control by its current name and drop the dead imports, so the project builds and the user-selection dialogs work again.

Right now the select-user form declares its field m_wnD_UsersListCtl as WND_UsersListCtl and creates it in InitializeComponent as new WND_UsersListCtl(). It subscribes UserListChanged and GroupFilterChanged through WND_UsersListCtl.UserListChangedHandler and WND_UsersListCtl.GroupFilterChangedHandler. The control's own source declares the class as TALREDEX_UsersListCtl, so none of these references resolve. The file also has using ICN and using MINFRA at the top. I expect those namespaces are gone from the references too, though I still need to confirm that nothing in this form uses a type from them.

The fix is a rename at every use site: the field type, the constructor call in the designer section, and both delegate types. I'll also change the region label so the code reads consistently. I could put a WND_UsersListCtl alias or shim subclass back into the control library, but that would keep two names for one type alive. It would also confuse the designer-generated code, since that instantiates the class directly. The handler delegate types are nested in the control class, so they move with it, and the event subscriptions don't need anything else changed. I'm leaving the field name m_wnD_UsersListCtl alone. It's private, and renaming it would spread through the designer code for no benefit.

The same mismatch shows up in the other hosts: the assign-to dialog, the reading-group setup form, and the users-in-group form. Each needs the same rename, and the assign-to dialog also drops its Iridium import. In the control itself, the base class and the advanced dialog go back to the WND_ names, and the monitor-resolution enum member becomes MONITOR_RESOLUTION_HIGH. The setup form's comparison has to use that name too. The assign-to dialog logs under PackageID.WND_ASSIGN_TO, which I'll switch to PackageID.WND, but I still need to check that this member actually exists.

The main check is that the solution compiles, because this is only naming. After that, open the select-user dialog and confirm that changing the group filter still calls ActivateFilter, and that UserListChanged still fires. I'll also look at the designer file to make sure it serializes the control under its new type name.